The Previred code lookup tables for AFP and ISAPRE are written with explicit `(int)` casts on integer literals that are already ints. Similar redundant conversions appear across the project, such as a doubled `.ToString()`, `Convert.ToChar("0")` in place of a char literal, and extra parentheses. They add noise and make the mappings harder to read and check. The code should be cleaned up so these tables read plainly, with every key and value kept exactly as it is today.

The two dictionary builders fill a `Dictionary<int, int>` by calling `Dic.Add((int)0, 100)` and similar, once for each Previred AFP or ISAPRE code. The literals are already `int`, so the casts do nothing. They make the eye check types when it should be checking the number pairs, which are the part that matters. My plan is to strip the casts and leave every key/value pair and its order alone. That includes the comment noting that ISAPRE keys 5 and 6 both map to 1. I'm not rewriting these as collection initializers or a static table. That would change the shape of the methods, and this pass is only about removing redundant conversions, so each line stays one-for-one with what it replaces.

The same cleanup goes on in other files. `.ToString().ToString()` becomes a single call. `GetDayName(...).ToString()` loses its `.ToString()` because that method already returns a string. `Convert.ToChar("0")` becomes `'0'`. Extra parentheses around arguments and around `GetType()` receivers come out. None of these should change behaviour, though any remaining spots may still need a look. A test for this file should pin down both lookups: each listed key returns its expected value, the counts are unchanged, and keys 5 and 6 in the ISAPRE table both return 1.